The message names that modules pass through the app-level messenger are spread over more than one place: this control uses MessageDictionary, while other code uses Messenger.Constants. Every cross-module message name should come from one shared source, so that senders and receivers cannot drift apart.

This control registers with GetAppLevelMessenger() for MessageDictionary.URDRIVE_CHANGEMODULE. In its message switch it handles that same name by casting args to AppPanel and calling SetImage(true). Another part of the library sends URDRIVE_MUSICFILENOTFOUND through Messenger.Constants. So two holders of message names are in use. The new banner and slide-show code already refers to a single CrossModuleMessages for things like URDRIVE_ADSBANNERCHANGED and SildeShowVisibleChanged. I'm moving this control onto that shared class rather than keeping MessageDictionary alive beside it.

Two references here have to change: the Register call and the case label. Both must use the same constant, or the control will register for one name and match another. The case label needs a compile-time constant, so URDRIVE_CHANGEMODULE in CrossModuleMessages probably has to be a const string. It should keep the same value as the old entry; otherwise senders that haven't moved yet will stop reaching this control. Every place that sends URDRIVE_CHANGEMODULE still needs a look. A test should check that sending URDRIVE_CHANGEMODULE with an AppPanel still reaches this control and updates its image.